The festival-table helpers and the festival context classes use throwaway local names such as festivals2, tmp, temp, and a misspelled festivarlList. These names say nothing about what the variables hold, which makes the country-lookup code harder to read and review. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: same filtering, same order in which the first matching festival wins, and the same null handling.

In the country table builders, each method holds the list in a local called festivals2. If conditionFunc is non-null, that local is festivals filtered through it and materialized with ToList; otherwise it is the original festivals. Each method then loops over CountrySetting.CountriesWithEtc and picks entries where IsCountryOpen(country) holds. The first builder takes FirstOrDefault, so list order decides the winner. The second collects arrays. The third builds a dictionary keyed by getKeyFunc, where later festivals overwrite earlier ones with the same key. The name festivals2 hides that this is the filtered sequence. I am renaming it to filtered rather than restructuring, for example by always applying Where. The conditional ToList avoids re-enumerating the filter once per country, and that evaluation should not change.

The same cleanup applies elsewhere. The context constructors turn tmp or temp into festivalList, and that also fixes festivarlList in the shop notice context. In the weighted pick, allWeight actually holds the random roll, so it becomes roll. A local temp that collects reward stages becomes rewardStages, and _rewardStages stays null when nothing matches. One reward lookup returns FirstOrDefault directly. These are local changes only, so no signatures or callers change. Tests already covering country lookup, first-match order, and null input should pass unchanged, and that is what I rely on.